In AudioMgr, a couple of local names mislead readers. The lambda in StopSFX names each AudioSource `audioClip` while comparing it to an actual AudioClip, and the Timeline added for the special BGM is called `temp`. Rename them for clarity without changing behaviour.

StopSFX walks m_audioSources with ForEach. Each element is an audio source: it has a `clip` and a `Stop()` method. Yet the lambda parameter is called `audioClip`, and the method's own argument is an AudioClip named `clip`. So a line like `audioClip.clip == clip` reads as if a clip is being compared with a clip. I'll rename the parameter to `audioSource`. The null checks, the equality test and the `Stop()` call stay exactly as they are. Similarly, in the special BGM setup, the Timeline component tied to the "MusicSlow" global clock is held in `temp`. Calling it `timeline` says what it is.

These are local renames only. The identifiers are scoped to the lambda and to the block, so no other code is affected and no callers change. Behaviour is unchanged, so no new test is needed. It only has to compile, and StopSFX should still stop every source playing the given clip.